The group registration form does not work when run under Mono on Linux, which the new form tests (under Xvfb) need. The Group IP combo box is hidden behind its surrounding group box. hostdiag is not found under the Program Files location the tests point it at. The saved group management profiles are not listed, because the form reads a different registry location from the one the shared helpers write. The form should behave the same on Mono as on Windows, so that registration can be tested outside Windows.

At startup the form removes the close item from the system menu. It then finds hostdiag.exe under Environment.GetFolderPath(SpecialFolder.ProgramFiles) plus "\Alvivia Storage\Host Diagnostics\", and ExecuteHostDiagCLI builds the same folder again to launch it. The tests redirect Program Files by setting the ProgramFiles environment variable to a stub directory. Under Mono, GetFolderPath probably does not follow that variable, so hostdiag is never found and the form exits. Reading the variable directly with GetEnvironmentVariable("ProgramFiles") fixes this, and on Windows it should give the same folder as before. If the variable is unset, the result is a relative "\Alvivia Storage..." path and hostdiag is simply not found, which is the existing exit path. I also set WorkingDirectory to Path.GetFullPath of the folder. The backslash-joined folder is probably not a usable absolute path on Linux as it stands, and the process start would fail on it. On Windows the call leaves an absolute path as it is.

PopulateVSSGroupIP opens a hard-coded "SOFTWARE\Alvivia Storage\Configuration\GrpMgmtProfileList" key. The tests store profiles through NWTConfigHelper.SetConfigParametersForGrpMgmtProfile, so the form should read the same key path those helpers use, Alvivia.Powershell.Constants.GroupManagementIPListPath, and not keep a second copy that can drift. I still need to check that this constant names the key the helpers write to.

Under Mono's Windows Forms, groupBox1 ends up stacked above cmbgroupip once the handles exist, and the combo box cannot be seen or clicked. Raising cmbgroupip with BringToFront after the handles exist fixes the stacking, and it has no effect on Windows. A test should check that saved profiles show up in the Group IP list, that hostdiag is found and run under the stub Program Files, and that the combo box is usable.